Several backend tests each build their own raw email text and write it straight into the test mail server's Maildir. They also each work out for themselves where the test SMTP server keeps the messages it receives. This copied code drifts apart: one copy writes files without the .eml extension. The tests should share one way to deliver an incoming message and one place that names the sent-mail folder, so fixtures stay consistent and are easy to change.

In this QUAMELIO test, an incoming message reaches the mail account by writing a hand-built message straight into the account's Maildir "new" folder. The Maildir root comes from RENLAZA_MAIL_DIR, with /tmp/renlaza-mail as the default, and the headers and body are concatenated inline. The TaskService README test does almost the same thing, except its file has no .eml extension. MailTests and ApprovalsTests each keep their own SmtpDir field and join "new" onto it by hand. I'll move delivery into a static Deliver(user, subject, messageId) on the shared Suite class, next to Received, and expose the SMTP folder as Suite.Sent.

With that in place, this file makes one call to Suite.Deliver and passes schedule + "@example.test" as the message id. The angle brackets are now added inside the helper, so callers pass only the bare id. The other test files drop their local path logic and add a using for the Common namespace. This file no longer needs System.IO. Both mail tests should still find their messages with the same subjects and ids as before.